The dialog result for the resolve-conflict and duplicate windows is inconsistent. One transfer path treats Ok as "proceed" and another treats Import as "proceed". Both windows' affirmative buttons should report one meaning, "continue", and every caller should agree on it. Otherwise a user's choice to go ahead can be silently read as a decline.

Right now this view model decides whether the transfer proceeds by checking `DialogReason.Ok` on the results of `ShowResolveConflictWindow` and `ShowDuplicateWindow`. The retrieve-side validation checks `DialogReason.Import` for the same windows. The service maps a true ShowDialog result to Ok, so the Import comparison probably never matches. The affirmative buttons are really "Continue" buttons. Neither Ok nor Import describes that. I'm standardising on a single `DialogReason.Continue` in the service mapping and in both callers. Leaving Ok in place and fixing only the Import side would keep a vague name shared with unrelated confirmation dialogs. That overlap is why `DaliMissingHelper` also needs to compare against Yes, which matches its Yes button.

In this file the logic stays the same apart from the value compared. Cancel and None still close the status dialog and return false. On Continue, the skip list still comes from `resolveViewModel.GetObjectsNeedsToSkip()`. Any other code comparing against Ok for these windows still needs a look. A test should pin down that a true dialog result maps to Continue and makes both validations return true, and that false or null returns false and closes the status dialog.